When exporting the static-path grid to Excel fails, for example because the target file cannot be written, nothing tells the user. The failure is swallowed silently and it looks as if the export worked. Failed SQL lookups when building the view are also ignored. The user should get an error message, and the failure should be logged.

Right now the catch around gvStaticPath.ExportToXls in tsbExportToExcel_Click is an empty catch on System.Exception. Any failure, like a bad path or a locked file, simply vanishes. I want it to behave the way the other handlers in this project probably do. It should show the standard "Some unexpected error occured. Please redo the operation." box with oTools.ApplicationName and an exclamation icon. Then it should call oTools.ErrorLog with the exception text, the handler name, this.Name and "WrenchDrive". The ErrorLog call goes inside its own try/catch so that a logging failure cannot throw out of the event handler.

In the same form, both calls to oTools.GetFieldValue that build the CHAR_FIELDS list ignore iRetVal. When the result is negative, they carry on with whatever is in sCharField. I'll throw an exception with sErr in that case so the existing handling deals with it and no broken SQL gets built. A test should export to a path under a directory that does not exist and assert that exactly that message appears.